In ArchiveKeyCreateKey, the user archive index that gets packed into the access key sits in a variable called `zz`. That name says nothing, so the bit-packing is hard to follow. The name should say what the value is, and the matching decode comment should refer to it the same way.

ArchiveKeyCreateKey takes archiveID minus 6 as a uint and keeps it in `zz`. It then ORs `zz << 20` into the access code. The comment above already says this depends on user archive ids starting at 6 and record indexes staying below 2^20. On the decode side, the Device_User_Archives case shifts key.AreaOffset right by 20 to get aIndex. Its comment points back to "zz << 20", so a reader has to jump between the two places to learn what zz means. I'm renaming it userArchiveIndex. That matches the existing comment "Set the user archive index in the access key." I'm not adding a new helper or constant for the shift, because this is only meant to make the code clearer.

The decode comment has to be updated at the same time so it doesn't refer to a name that no longer exists. Nothing else changes: the value is still archiveID minus 6, still shifted by 20, and decoding still reads from bit 20. Existing round-trip tests for user archive keys should keep passing as they are. The only new thing worth pinning is that encoding and decoding stay in agreement for the first user archive, id 6.